GetOneValue reports its outcome through bare numbers: 0 for no row, 1 for a value found, -1 for an error. Callers test these literals directly, so the meaning is unclear and easy to get wrong. Named result codes are wanted, with the values callers depend on left unchanged.

GetOneValue starts its ResultClass with Code 0 and a null Result. If ExecuteScalar returns a non-null object, it sets Code to 1 and Result to the string value. If an exception is thrown, it sets Code to -1 and Result to the exception message. Callers check these same literals, for example the payment_bill lookup that tests Code != -1 and then Code == 1. Nothing ties the producer to the consumers, so one side can drift from the other without anyone noticing. I'll use named constants in gConst for not-found, found and error, set them in GetOneValue, and switch the payment lookup to compare against them. Other callers of GetOneValue probably compare literals too and still need a look.

The constants must keep the values 0, 1 and -1. Any caller I miss, or any logic that relies on the ordering, then keeps working. A test should cover all three outcomes: a query that returns a value, one that returns no row, and SQL that throws. Each should return the matching code, and the error case should still carry the exception message in Result.